Several UI test classes carry their own copies of the same helpers. These include the programmable-project setup in TextProgramTests, the File window node lookup and click, and the Connect-then-execute communication answer. The copies should live in one shared place so that a fix or change happens once and every test stays consistent.

TextProgramTests.NewTextProject first cancels the previous window's questions with Dialogs.Answer(). It then repeats, step for step, what SharedSteps.NewModuleProject does: File ▸ New, picking ProgramableMode on the SystemdataForm, answering dialogs and pressing OK. The only difference is that it selects ProgramType.Text instead of ProgramType.Modules. Rather than keep a second copy, I am making the shared step take the program type as a parameter, NewProgrammableProject. NewModuleProject becomes a thin call to it, and NewTextProject calls it with Text. I keep the leading Dialogs.Answer() in NewTextProject because it belongs to this test's teardown of the prior window, not to project creation.

The same duplication exists elsewhere. FileTests and EditorTests each walk the tree and invoke OnNodeMouseClick by reflection. MonitorTests and CheckSupportTests each build the Connect/Exec answer. Those move into SharedSteps as Node, ClickNode and ConnectExec. The shared Node returns Nothing when no node matches, whereas EditorTests used First and threw, so a missing node there will now fail differently. The existing text-program tests should still pass unchanged.